The battle log test covers the list rows but never opens a row's detail. The log button on a row should open the detail window with the opponent's name, the result and the units the battle took. Today nothing checks that this window fills in. A defence row and an attack row can both break without any failure. I want the test to open both details and check what they show: opponent, result text, the title, the soldier counts in their slots, and the heroes with their levels. That way a regression in the detail view gets caught alongside the replay path.

The test BattleLogListsTheLoginsBattlesAndPlaysTheRecordedReplay opens the message box and reads the defence tab's single row. It checks that the user name is Raider1 and that the replay button is hidden while revenge is shown. It then switches to the attack tab, checks Defender1, and plays the recorded replay through to the end. The LogBtn on each row, which sends LookLog, is never clicked. So _BattleDetailLogWindowView and the lists it instantiates for soldiers, heroes, the rented hero and items go untested. For those lists to be driven at all, the town setup has to hold the four item prefabs the detail window instantiates, through the same Holding helper it already uses. I'm changing that setup so the test can rely on the prefabs.

I want to drive the buttons the way the other steps do: through the path of LogBtn and an OnClick command. That exercises the UIButtonMessage wiring rather than calling the view directly. For the defence row I expect the detail to show Raider1 and "Defended", and the soldier item named 101 to read "*5". I close the window with CloseBattleDetailWindow and let a frame pass before switching tabs, so the window's teardown doesn't leak into the attack-row check.

For the attack row I reuse the same detail view. I check the title "Battle won" and the result "Victory". I also pin the blank-slot behaviour. The soldier grid should hold 8 children, a slot per kind padded with blanks. The hero grid should list 1001 followed by two blanks named 99999, and hero 1001 should show level "1". Checking the count and the blank names, not just the present units, is what catches the padding logic going wrong. These numbers come from the battles the relay fixture records. If those fixtures change, the expectations have to move with them. The replay assertions that follow stay as they are.